Loading a save slot adds that slot's unlocked cars and tracks on top of whatever lists are already in memory. Switching to another slot, or loading the same slot again, leaves the earlier slot's unlocks in place and duplicates entries. Loading a slot should leave exactly that slot's unlocked cars and tracks, with nothing carried over from a slot loaded before.

Today the setup code creates `unlockedCars` and `unlockedTracks` once, adds debug cars 1 to 10 when `debugUnlockCars` is set, and then calls `loadUserData`. `loadUserData` reads the `_NumCarsAvail_` count and appends each stored entry to the existing lists. That is fine for the first load, but a later `setSlot` plus `loadUserData` appends onto lists still holding the previous slot's data. Clearing the lists in every caller would be fragile, so I'll give `loadUserData` fresh lists right before it reads the stored entries. The "only the first count entries are read" behaviour stays as it is.

That reset would wipe the debug cars if they are still added before the load, so in setup I move the debug unlock loop to after `loadUserData`. Those cars may then duplicate loaded ones in memory, and `checkForCarDuplicates` should drop the repeats on the next save; I'll update the setup comment to say so. The reset probably sits in the branch that handles stored data, so I still need to check what a slot with nothing saved leaves behind. The test should save to slot 2, switch to it, load it, and assert that `unlockedTracks` matches what was saved, with no extra entries.